Backfilling trend history from the historian only works when the steady-state collection frequency (SSColFreq) is a whole number of minutes. With a sub-minute setting such as 0.5 or 0.02, or a fractional one such as 1.5, the backfill window and slot timestamps come out wrong. The time span collapses or shrinks, and the filled points land at the wrong spacing or all at one instant. Fast setups therefore have to give up backfill entirely. The backfill should follow the configured frequency exactly, fractions included, so that filled trend points line up with live collection.

When a tag needs history backfill, this code works out a time window and walks historian samples into trend slots. It does this in three places. m_EndTime steps back from m_TimeOfLastDataServerReading by m_TrendValueCount intervals. m_StartTime steps back from m_EndTime by m_AdditionalPointsNeeded intervals plus 15 minutes. dtExpectedTime, the first slot to fill, steps back iLifeWinLen intervals. The slot step itself is iNumInterval. Every one of these uses (int)AppContentBase.m_SSColFreq. The cast throws away the fraction, so at 0.5 minutes the interval becomes 0. The end time then sits at the last reading, the start time is just 15 minutes earlier, and every expected slot gets the same timestamp. At 1.5 minutes the slots are spaced one minute apart instead of ninety seconds. This is why the test setup using SSColFreq = 0.02 notes that backfill is off because it needs whole minutes.

The fix is to drop the cast and use the frequency as it is. DateTime.AddMinutes takes a double, so fractional products are fine, and whole-minute settings give the same values as before. I keep the extra 15 minutes as a literal and leave the Math.Max guard on the slot count untouched. That guard already protects the division against a zero or sub-minute frequency, and it stays correct.

iNumInterval then takes the frequency's own type instead of int. I still need to check each later use of it so nothing truncates it again. If m_SSColFreq can be zero, the slot walk would not advance through time, so I should confirm the loop ends in that case. The test comment that says backfill needs whole minutes should also lose that reason. A test should run backfill at a fractional frequency and assert that the filled slots are exactly that far apart. It should also check that the window's start and end match the computed offsets. A second case at a whole-minute frequency should confirm the results are unchanged.